The FTP connection-test notices in the partner export settings (missing FTP data, test succeeded, test failed) still go through the old OK-only message box, while other settings screens are moving to the simple message box with a plain "OK" button. These notices should match that dialog, with the same texts, so that users see one consistent kind of notice across the settings screens.

Today the connection test in FilialModulV2_PartnerExportDataModel calls EvrovanWpfMsgBox.ShowOK three times. The missing-data notice passes only the formatted text. The success and failure results pass an empty caption plus a MsgBoxStyle, Information or Error_. The same pattern appears in the PBS Deutschland, Anabel, Nordbuch and IBU/Gelbe Seiten screens, and those are being moved to ShowSimple(text, caption, "OK") in the same pass. I'll follow the same shape here: the message text stays word for word, the caption stays empty, and "OK" is the only button.

One trade-off needs a clear note. ShowSimple, as far as its calls show, takes no style argument, so the Information and Error_ looks go away. Success and failure then differ only in their text. I accept that because the Anabel screen drops its green and red styles the same way. The early Exit Sub after the missing-data check stays where it is, so no test runs without host, login and password. A test should check three things: each branch shows its exact text with a single OK button, the vbCrLf line break in the missing-data notice still appears, and no connection attempt follows that notice. Whether ShowOK has callers left elsewhere still needs a look.